The level-up cost formulas in HeroMedalLvUpFactorData are hard to follow because their working values use throwaway names like `a` and `temp`. A reader must re-derive what each one holds: the pet exp quotient, or a rounded power of the level block or of the next level. We want these locals named for what they hold, so the experience and enchant-gold formulas read correctly at a glance and are easier to check against the factor tables. Every returned value must stay exactly as it is today.

The experience-requirement method returns 105 when `mod` is out of range. Otherwise it reads NPC_FACTOR_DATABASE_GetPET_EXP_QUOT into an int called `a`. Above level 1600 it adds 0.025 times the number of whole 50-level blocks past 1600, casting the result back to int. It then stores the rounded power of `(level - 1) / 50` raised to `a` in `temp`. The result is PET_EXP_NORM times that value, plus LEVELUP_DATABASE_GetNEXT_EXP(mod). GetEnchantRequireGoldPrice also uses a `temp`, there for the rounded power of `nextLevel` raised to PET_GOLD_QUOT. The names say nothing. The same `temp` means two different quantities in two neighbouring methods.

I am renaming only. `a` becomes `expQuot`, the exp `temp` becomes `blockPow`, and the gold `temp` becomes `levelPow`. Each name ties the value to its factor column or to what it raises. I am keeping every cast, the Mathf.Round and Mathf.Pow calls, the 1600 threshold, and the order of operations exactly as they are. A rename has to be behavior-neutral, and mixing an arithmetic change into it would hide that change. The int cast around the 0.025 adjustment deserves its own look later. Changing it here would alter results, so it belongs in a separate, deliberate change. The same renaming of one-letter and `temp` locals is happening in other classes too, such as `t` to `byteLength` in the Excel data readers, so the style stays consistent.

Nothing outside these method bodies refers to the locals, so no callers change. A test should pin the return values before and after. It should cover a level at or below 1600, a level above 1600, and an out-of-range `mod` returning 105. It should also check GetEnchantRequireGoldPrice for a few `nextLevel` values, so that any accidental change to the arithmetic shows up.